The command-line front end only exposes the wireless jobs: reading wireless device state and switching all wireless devices off or on. The tool can already do more: run a battery cycle test, report battery and system power state, trigger a temperature update, read and write the warranty start date, toggle SIM security and query the smart adapter. Today none of that is reachable from the command line, so manufacturing scripts cannot drive it. Each of these jobs should be callable by its own switch and listed in the usage text. The battery cycle test must also actually keep running across scans.

Main looks only at args[0] today. It compares the upper-cased value, ignoring case, against /GETWIRELESS and the two all-wireless switches, and calls into the Wireless class. Anything else prints nothing. With no arguments it prints three usage lines, and it always returns 0. The battery, warranty, SIM and smart adapter code is all there already, but Main never calls it, so a technician or script has no way to run those jobs.

The cheapest fix that fits the file is to extend the same else-if chain with one branch per job. Each branch calls the existing routine, and all but /GETWARRANTY print a one-line header before the call (/GETWARRANTY prints one line that holds the date Warranty.getWarrantyDate returns): bc for the battery cycle test, battery state, system power state and temperature update; Warranty for get and set; SIM_WWAN.setSIMSecurity with 1 or 0; smartAdapter.getSmartAdapterStatus. bc and smartAdapter are probably instances set up earlier in Main, which I should confirm. I considered a lookup table of switch names to actions. It would be tidier, but it breaks the pattern the three existing branches use, and two of the new switches read a second argument. Keeping the chain keeps the file uniform and easy to compare against the usage text.

Two switches read args[1]. /BATTERYCYCLE takes an optional battery index, converted with Convert.ToByte and defaulting to 0 when it is missing. /SETWARRANTY needs a date, so its condition also requires args.Length > 1. Without a date, that branch does not match, and as with any unknown switch, nothing prints and the exit code is still 0. The comment saying only the first argument is read is now wrong, so it needs rewording to say which switches read a second one. The usage block gets one line per new switch, with [n] marking the optional index and "date" marking the required value.

Exposing /BATTERYCYCLE brings out a problem in the battery cycle code. BatteryCycleTest writes the run flag once, before its loop. But initilizeTest, which runs on every scan, deletes both the done file and the run file. So after the first scan the run flag is gone while the test is still running. The fix is to have initilizeTest clear only the done flag and leave the run flag in place until the test finishes. Its summary comment should then describe that behaviour.

A PvtCmdType table entry also changes: index 36 goes from length 2 to 4, matching the 4 used by the entries just before it. I expect that is the read one of these new jobs depends on. I still need to check which command uses entry 36, to be sure nothing else relied on the 2-byte length.

Tests should cover several behaviours:
- Every new switch reaches its routine regardless of letter case.
- /BATTERYCYCLE with no second argument uses battery 0, and with a numeric argument uses that index.
- /SETWARRANTY with no date prints nothing and returns 0.
- /SIMSECURITYON and /SIMSECURITYOFF pass 1 and 0 respectively.
- Running with no arguments lists every switch.
- On the battery side, the run flag survives repeated calls to initilizeTest while the done flag is cleared each time.